Sound effects in the video scene are played by passing hard-coded resource paths such as "Audios/SFX/anniu_katong5", "Audios/SFX/record_start", "Audios/SFX/record_stop" and "Audios/SFX/cancel" directly to the audio manager. The same literals are repeated across the camera, selfie, photo-edit and other scene scripts. A renamed or moved clip means hunting down every copy, and a single typo fails silently. The video scene should refer to its sounds through the project's shared constants, in the same way the other scenes are being moved over.

In the video scene script, every call to AudioManager.PlaySound takes a raw path string. The take-photo button and the stop button both play "Audios/SFX/anniu_katong5". OnClickRecordBtn plays "Audios/SFX/record_start" and also loads that path separately through Resources.Load into a local AudioClip. The stop handler plays "Audios/SFX/record_stop" when saving and "Audios/SFX/cancel" otherwise. Nothing is broken today, but these strings are duplicated in sibling scripts, which makes them fragile.

The shared constants class C already holds scene names such as C.SELFIE_SCENE_NAME and C.LOADING_SCENE_NAME. Sibling scripts are switching to C.BTN_FUNCTION_CLICK, C.BTN_BACK, C.MAGIC_WAND and similar names. So I will use C.BTN_FUNCTION_CLICK for the generic button click, C.SFX_RECORD_START and C.SFX_RECORD_STOP for recording, and C.BTN_CANCEL for the discard branch. A local constants block inside this script would just create another silo. I'm keeping the call shapes as they are, with no SoundType argument where none was passed before, so default behavior does not change.

I need to confirm that each of these constants exists in C and resolves to exactly the path it replaces. C.BTN_CANCEL in particular must still point at the cancel clip and not a generic click. The Resources.Load call must use the same constant as PlaySound so the two cannot drift apart. The local clip it loads looks unused, which I should check separately. This is not a behavior change. A check that each constant loads a non-null AudioClip through Resources.Load, plus a quick manual pass through record, save and cancel, should be enough.